On Mono, the network camera's settings page goes stale once a model is found at the address the user typed. The camera itself gets the model's image address and pan/tilt/zoom commands, but the page's boxes keep showing the old text. A box can then write that old text back over the new value. A camera with no refresh time of its own should also end up with a valid one. On the TouchLinc page, adding a room should name the group's channel, such as "Kitchen (room)", and leave the TouchLinc's own name alone. The tests should cover both cases.

The camera test builds the page with `MeltaLiaManager.Instance[camera].GetDevicePropertiesUI()`, points it at a local web server, lets the model dialog pick "Network camera", and checks `camera.Model` and `camera.Url`. It never looks at what the page's boxes show. It also creates the camera with `Frequency = 1`, which hides whatever happens to a camera that has no refresh time set. The cause of the stale boxes is that Mono's WinForms bindings only listen for a "<property>Changed" event and ignore PropertyChanged. So when the model search sets properties on the camera, the bound TextBoxes are never told to update.

I will fix this where the model result is applied. Right before `UpdateControls()`, I go over every control in `settingsGroupBox` and call `ReadValue()` on each of its `DataBindings`, so the boxes pick up the camera's current values. I could instead add a "XxxChanged" event to `Camera` for each property. That touches every property and the model class, whereas refreshing the bindings is local and works on .NET as well. One limit: the loop only reaches controls placed directly in `settingsGroupBox`, so a bound box nested deeper would still be missed. That still needs a look. Whether a zero `Frequency` really becomes a valid refresh time also needs checking against the code that starts the image refresh.

In the test I drop `Frequency = 1` and create a plain `Camera()`. After the model is found, I assert that `url.Text` equals `camera.Url` and that `panLeftTextBox` shows "/ptz?move=left". I also update the summary text. For the TouchLinc job, after the room row is committed, I assert that `touchLinc.DisplayName` is still "TouchLinc" and that `GetChannel(1).DisplayName` is "Kitchen (room)". This pins down that the room names its group's channel and does not rename the device.